Callers of the finder methods such as PaymentAppliedToInvoice's GetByPaymentID and GetByInvoiceID must always pass a QueryModifier, even when they want no paging or sorting. Most of them just pass null. The modifier argument should be optional everywhere these finders and searches are exposed, so simple lookups read cleanly.

Today GetByPaymentID and GetByInvoiceID on the PaymentAppliedToInvoice application class take a required QueryModifier. Both methods already handle null: they replace it with a new QueryModifier and then add the PaymentID or InvoiceID column filter. The required parameter therefore adds nothing but noise at call sites. I give the parameter a default of null. Behaviour stays the same. An omitted argument hits the existing null fallback. A supplied modifier still has the filter added in place, as the doc comments say, so reusing it stacks filters. I am not fixing that mutation here.

The same pattern runs through the other payment-related App classes. Their GetByPaymentID, GetByInvoiceID, Search and similar finders get the same default so the API stays consistent. Some classes may have overloads that now clash, and that still needs a look. A test should call each finder without the modifier and confirm it returns the same rows as passing null explicitly.